The fuel gauge keeps draining after the submarine dies, so the fuel readout still changes on the game-over lead-in. Also, when a tank empties and the next sub cannon takes over, firing restarts even if the player isn't touching the screen. Both should stop.

DownFuelCoroutine loops on while (true). It subtracts fuelMinusPerSec times Time.deltaTime each frame. When fuelNow reaches zero it either calls Die() or hands over to the next cannon through FireReStart(). Nothing ends the loop, so after Die() the coroutine keeps lowering fuelNow and the gauge keeps moving. I'll make the loop condition !isDie. That ends the drain with the submarine, which also matches the doc comment I'm extending. A test should wait a couple of seconds after death and check that the shown fuel hasn't changed.

The handover calls FireReStart() no matter whether a finger is down, so the new cannon starts shooting by itself. I'll guard it with UIManager.Instance.touchPanel.touchID != -99. I read -99 as "no touch", but that needs confirming in the touch panel. With no touch held, the cannon should stay idle until the player touches again.